When a save or fill hits a missing table and retries, the backend rolls back the raw transaction object directly, but the data context still refers to it. The rollback should go through the context, so the context's transaction state matches what actually happened before the table is created and the operation runs again.

In the retry loops of this DbBackend, a TableMissedException (or a matching fallback) leads to tran?.Rollback() or tran.RollbackAsync(ct). The local is then nulled and TryToCreateTable or its async form runs. The retry proceeds without a transaction, but the DataContext that opened it is never told about the rollback. Another file's comment states outright that "the context still refers to it". Later code that asks the context for its current transaction could then receive one that is already rolled back.

I'll route every one of these rollbacks through RollbackTransactionForContext(context) and its async counterpart, so the context releases its reference as well. In the async paths, the ct argument is no longer passed to the rollback call. The same swap is needed in the sibling backend file. A test should start a transaction on a context, trigger a missing table, and check two things: the context no longer reports an active transaction, and the retry succeeds outside it.